The 2D view code no longer builds against the current geometry and document types. The calls that create the view's bounding box, polygons and lines use constructor forms that are probably no longer available. They should compile again and draw exactly as they do now.

When the control rebuilds its view, it creates a View2DPsiImage with `new BBox3(0.0, 1.0)`, which I read as a unit box from 0 to 1. The polygon and line helpers build BasePoly and BaseLine with the document, `true`, the geometry and the props, then pass extra trailing `false` arguments: two for the poly and one for the line. These calls probably no longer match any constructor. Other code adapting to the same library is already dropping a trailing argument from CreateBeamNode, so the cause is probably a signature change rather than a logic bug. I will spell the box out as explicit min and max corners, (0,0,0) to (1,1,1), so the extent stays the same. I will also drop the trailing flags. I will not add overloads or wrappers to keep the old call forms.

The open risk is that I am dropping the trailing flags without a replacement. I still need to check that the remaining constructors behave as those explicit `false` values did. If their default is true, polygons and lines would start behaving differently. A test should confirm the rebuilt view still covers 0 to 1 on every axis and keeps zoomRect re-applied. It should also check that polygons keep their DrawingPriority and that lines and polygons render with the same properties as before.